The code that reads and writes the device's register words uses a local variable named statusRetypeCV1. The name is unclear. The variable is not a status value and has nothing specific to "CV1". It is reused for every raw 16-bit word: the reads from m100Variables[0] through [4], and the values handed to mStatus before each write. Anyone decoding the byte and bit fields has to work out what the variable holds before they can check the masks. I want a name that says it holds the register word, and I want every display and write to behave exactly as before.

Today the display routine declares one long, statusRetypeCV1, and reuses it five times. Each time it is filled from m100Variables[n].GetInt64(0, out attribs). The routine then takes fields out of it. The low byte of word 0 is the actual position. Bit 0 of word 1 ticks the manual-control box, and the high byte of word 1 is the position command. Bits 0 and 1 of word 2 select the None, Up and Down radio buttons, and its high byte is the rotation time in tenths. Word 3 gives the whole-position time, taken from the raw low byte, and the switch-short time from its high byte. Word 4 gives the move-short time and the waiting time, both in tenths. Two write paths, one using longvalue and one using ii, use the same name. Each reads mStatus first to get attribs, overwrites the variable, then calls SetInt64Value and WriteItem.

The problem is readability, not behaviour. The name suggests a status flag or a retyped control variable. That makes the mask expressions harder to check against the register layout, for example (x & (0x00ff) << 8) >> 8, where the shift binds before the AND. The comments already describe "word 0", "word 1" and so on, so the code's own vocabulary is register words. I'll call the variable registerWord so the name matches those comments. It fits every use: a freshly read word that is then split apart, and the value about to be written.

I also considered giving each read its own name, such as a position word or a rotation word, instead of reusing one variable. That would be more descriptive. But it means new declarations and reshaping the routine, which goes beyond a rename and invites accidental changes to the field extraction. One neutral name keeps the control flow identical. Where a value has a clear domain meaning, I'll name it for that meaning. The signed CO2 correction becomes co2Correction, and step values scaled by 100 become stepHundredths. The per-register display value becomes registerValue. Those renames go in the neighbouring forms that share the same pattern.

I have to rename every occurrence within its scope. The display routine has one declaration followed by reassignments. The two write methods each declare their own local, so each one is renamed on its own. I won't touch the Czech comments "pristup p1" and "zapis p2", the comment about not deleting CreateAndRegisterVariables, or any masks, divisors or format strings such as F0 and F1. C# will flag any occurrence I miss as an undeclared identifier. I still need to check that registerWord doesn't shadow a field or property of the same name in this class. If it did, a missed occurrence would compile silently against the wrong member.

I'm deliberately leaving some things alone. The order of the radio-button checks stays as it is, so with bit 1 set Down is the last button checked. The unscaled whole-position time stays, and so does the one-second Sleep after the write. Changing any of these is a behaviour question for separate work, not part of a naming cleanup.

Since nothing observable should change, the useful test is a regression over the decoding. I'd feed known words through the display routine and assert the text and check states. Word 0 of 0x00FF should show 255 as the position. Word 1 of 0x3201 should set manual control and show 50. Word 2 of 0x7B01 should show "12.3" with Up checked. Word 3 should show the raw low byte with no decimal and the high byte in tenths. Word 4 should split into two tenth-second values. For the write paths, I'd confirm that the value passed to SetInt64Value equals the input argument.